The test for a database without tbl_Mold_Parts checks only that the version write shows its error. It does not check how CheckForDuplicateSessionName behaves when the melt preparation tables are missing. In that case the user should see an error box and the call should report no duplicate. The test should pin this down so the behaviour stays that way.

In the test, tbl_Mold_Parts is dropped, UpdateNautilusDatabaseForSQL returns false, and a single message box is read whose text contains the missing tblVersion error. No tables exist at that point, so this is a good place to check CheckForDuplicateSessionName, for example with "MP 1". It should show a box starting with "Error while checking for duplicates: Invalid object name 'tbl_Melt_Preperation_Session_Details'." and return false. That box is the second the DialogAnswerer reads, so I check user.Texts[1]. I use StartsWith because anything after the prefix is not something I want to depend on. I also tighten the tblVersion check to include the closing period, and I rename the test because it now covers more than the version error.

Adding a second box makes it matter which boxes the answerer picks up. In DialogAnswerer I skip forms where InvokeRequired is true, so a box from another thread is neither read nor answered and cannot slip into Texts. I note this in the class comment. The tblLoadSensitivityTestSQL throw check after it stays as it is.